The store item view draws its text (bonus quantity, notification badge, item name, the crossed-out old price and the price labels) with the Shadow anti-spill mode. Other menus are being moved off their various anti-spill modes to none at all, so the store text now looks different from the rest of the interface. These labels should render with no anti-spill effect, like the other menus, while keeping their existing filters, colours and layout. The file also carries leftover namespace imports that should go, and any use of easing should resolve to the engine's animation easing without ambiguity.

In the store item view, every label I build sets AntiSpillType to Shadow. That covers _bonusQuantitLabel, _notif and _itemName in setup, plus the two kinds of price label made for the button: oldLabel, the one named "Old", and the plain label built from the text argument. Each one also sets its font, colour and alignment. _bonusQuantitLabel has a separate drop shadow from its Filters setting, TextColors.LightBlueShadow. So part of the shadow look on that label does not depend on the anti-spill mode at all.

Across the interface, labels are being set to AntiSpillType.None. Before that they used a mix of modes, such as Quality_Low, HANDLE_SPILL, LIGHT and STRONGEST. The store is one of the places still on Shadow, and that is why its text looks out of step. The fix is to set None on all five labels. I will leave font, size, colour, alignment and the Filters assignments alone. The LightBlueShadow filter on the bonus label stays, so it keeps its intended shadow through the filter path.

I could drop the AntiSpillType assignments and trust the label's default. I don't know what that default is, though, and I would have to check it. An explicit None says what I mean and matches how the other menus are being edited, so I'll write it out. I also thought about keeping Shadow on only some labels, such as the crossed-out price. That would just carry the mismatch forward, so every label gets None. The "Old" label deserves care because its name is how SetPrice finds it. I am only touching its anti-spill mode, so the name and the lookup stay as they are.

The imports need cleaning up too. Ixtarex.Engine.UI.Text, Ixtarex.Engine.UI.Scenes and UserInterface.Defines.Keys look unused here, so I'll remove them and then confirm the file still builds. I'll also add an alias that ties Easing to Ixtarex.Engine.UI.Animation.Easing, as several other UI files are doing. That suggests one of the namespaces imported here probably now has an Easing of its own, which would make a bare reference ambiguous. It is worth checking which import causes this. Either way, the alias keeps any use of easing in this file bound to the engine's animation type.

To test this, I would build a store item and check two things. First, every label I named reports AntiSpillType.None. Second, _bonusQuantitLabel still carries the LightBlueShadow filter. SetPrice should still find and update the "Old" label, and the price labels should keep their positions and sizes. A clean build confirms that nothing depended on the removed imports and that Easing resolves without ambiguity.